The view models still use old enum member names: ConnectionType.NOT_SET for "no connection type" and UpdateType.Update for firmware updates. Those names no longer match the shared enums the rest of the SDK now uses, so the project will not build. The icon check and the firmware update paths should use the current members and keep the same behaviour.

In this file, the meter icon logic forces ImageId.Spartan_Gray when Model.Connection.ConnectionType equals ConnectionType.NOT_SET. Two firmware update paths call FileTypes.GetFileType(Model.MeterType, UpdateType.Update) before ChooseUpdateFile. Other view models are moving to one vocabulary in the same effort. Connection types that mean unknown or unset become ConnectionType.eUndefined. Firmware update file lookups become UpdateType.Firmware, and the Rom, OpUp and Intt spellings become Firmware, Options and IntEt. NOT_SET maps to eUndefined and UpdateType.Update maps to UpdateType.Firmware. A temporary alias on the enums would hide the mismatch, so I am changing the call sites to the canonical names.

Each old name needs to map to the member with the same meaning, because a wrong mapping would fail quietly at runtime. The gray icon has to appear exactly when the connection type is undefined, and the colour resource logic after that check should behave as before. Firmware updates must still resolve the firmware file type, not the options one. Tests should check that the icon is gray when the type is eUndefined and that GetFileType receives UpdateType.Firmware on both firmware paths. Other files that still use old names still need a look.